When saved performance settings are loaded and applied, light mode, bloom and vertex-lit are left as they were, not taken from the stored data. After a reload, these visual options can differ from what the user saved. All saved performance settings should be reapplied consistently.

PerfMgr.ApplyAll copies most of the stored data back into the live settings: volumetrics, lights, draw distance, fov and others. Its doc comment says outright that light mode, bloom and vertex-lit are not reapplied. So those three values stay at whatever they were when the data was loaded. I'll assign lightMode, bloom and vertexLit from data alongside the rest. Then I'll trim the comment down to the fullscreen-before-resolution note, which still holds.

The existing test in SettingsTests sets lightMode LOW and bloom false. Its check reads lightMode off the PerfMgr cast, not off the setting objects. That doesn't prove the value reaches the bound setting the rest of the game uses. I'll also set vertexLit true in the test data. Then I'll assert, through the binder's ISetting instances keyed by SPerf.eLIGHTMODE, SPerf.bBLOOM and SPerf.bVERTEX_LIT, that light mode is LOW, bloom is false and vertex-lit is true. That checks through the public setting bindings, without casting to the concrete PerfMgr.